The driver screen has three bugs. Paging through drivers never reaches the last one in the list. Selecting a new driver can shrink or restore the wrong name tag, or index outside the tag list. After composing a driver from patches, the follow-up checks read a different driver's record, so composing an S driver does not count toward its achievement. All three should act on the intended driver.

Role ids look 1-based. When paging past the leads (roleId>3), the code adds the step and wraps back to selectroleid once roleId exceeds all.Length-1, so the id equal to all.Length is never shown. The bound should be all.Length. The name tags are indexed as rolenames[roleId-3] for the driver being highlighted, but the previously selected one is reset through lastselectroleId-1. That hits a different tag, and for a high id it can run past the array. The reset should use the same mapping as the highlight. A lead (id below 4) maps to slot 0, which I think is the one tag the leads share; that needs a quick check against how the grid is built.

In the compose path, I set gain and level on hasRoleInfo and save it, then reload it with GetDyRoleById(roleId-1). That fetches the neighbouring driver, so whatever reads hasRoleInfo next sees stale or wrong data. The achievement check for S drivers probably reads it. Reloading by roleId fixes this without restructuring the flow. A test should compose driver 13 from patches and assert that gain is 1, pic is 0, the compose achievement ticks, and the S-driver achievement ticks too. It should then select that driver and confirm roleid is 13 and the menu label shows its name.